The wing upgrade-grid view has no working way to advance the selected wing to its next grid. Players need a 进阶 button there that sends the upgrade request for the selected wing. The wing rune-inlay view shares this class and has no such button, so it must keep working without one.

Right now HKUIWingUpgradeGridView holds its parts and a virtual ViewType, but nothing in it triggers a grid upgrade. The request already exists as HKRequestManager.getInstance().RequestWingUpgradeGrid, which takes a wing id. So what's missing is a UIButton field set in the inspector and an onClick handler that sends winParent.currWingData.Id. I'll hook the handler up in Start with EventDelegate.Add instead of using an inspector-set delegate, so it stays in code and can't be dropped by accident.

The class is reused by the rune-inlay view, which has no such button, so the field can be null. I guard the hookup against that rather than making a subclass. The click handler also checks winParent and currWingData for null, because there may be no wing selected yet. A test should show that clicking sends exactly one request with the current wing's id, and that the rune-inlay view starts up without errors.